Two capture tests in the intro-and-battle suite each carry their own copy of the same loop. The loop presses through the victory and experience windows after a won level and stops once the capture window shows. The capture-net test also assumes the caught imp's roll always fails, and it never checks the net counter before the net is used. Both tests should press through to the capture window the same way. The net test should still show that a failed monster is taken for exactly one net and kept by Next, without breaking if that roll succeeds.

Today two tests, the one that wins the first two levels and CaptureNetAfterLevel133TakesAFailedMonsterAndNextKeepsIt, each have the same RunUntil block inline. Every 60 frames it presses "Victory/OkButton" on LevelCompletedWindow and "ContinueButton" on ExperienceUpWindow if those windows are shown. It stops once CaptureInfoWindow.IsInstantiatedAndShown() is true, and then takes WindowScriptCore<CaptureInfoWindow>.instance. Both copies are the same word for word. Any change to that flow, such as a new window between victory and capture or a renamed button path, would have to be made twice.

I'll move that block into a static helper in the test class that returns the capture window, and have both tests call it. A static method fits, since it only uses static TestGame and window state. I keep the 60-frame cadence and the order of the two checks exactly as they are, so the tests behave as before. An extension on TestGame is another option, but this flow belongs to this suite's level-completion path, so a private helper here is the narrower choice.

The second problem is in the net test. It taps the monster twice, waits 30 frames and then asserts card.state == MonsterCaptured.State.Failed. That ties the test to one outcome of the capture roll. The roll is probably seeded in tests and fails today, but the test's real subject is that the net counter and the net button work and that Next keeps the monster. So I'll read the counter label at "BottomLeft/ItemCount/Label" once, right after the window appears. After the taps, I'll assert it still shows nets, because a double tap should not spend a net. Only when the card is Failed does the test press "BottomLeft/BigItemButton", wait, and assert the counter shows nets - 1.

After that branch, the test asserts State.Captured either way. That holds whether the roll succeeded on its own or the net rescued it. The Next press and the backpack check stay the same.

There is a trade-off. If the roll ever starts succeeding, the net path goes untested, and the test still passes. I'll note at the branch that the seeded roll fails, so a reader knows the net path is the one that normally runs. The pre-use check that the counter equals nets still guards the count in both cases. I'll also rewrite the test's comment to match the new flow and add the missing blank line before it.

No production code changes. Nothing outside this file calls the inline block, so no other file needs to change. The helper needs no test of its own, since it is exercised by both tests. Both tests should still end with the same backpack assertions, and in the first test the NextButton should still be inactive before any capture.